The game scene builds the player as a live object at load, and the player's spawn just points at that same object. So a first run can't play the new-game cutscene before the player appears. The cutscene needs its own body that moves, looks, and crawls to a chest, and the real player should arrive only afterwards. On later runs the player should arrive at once. The player should be set up as a self-contained template the spawn creates when the time comes, and nothing in the scene should depend on a player existing at build time.

Right now the scene's Build makes a PlayerStats called "Player" directly in the scene and threads it through BuildGameplay, BuildWorld, BuildGathering, Creatures.Build and BuildQuestsAndHelper. Each of these hangs something on it. BuildGameplay calls BuildPerson, which makes the ground and adds the CharacterController, input, controller, head and camera, and it also adds the level and equip managers. BuildGathering adds the InteractionTrigger and the attack. BuildQuestsAndHelper adds the "Body" Animator. BuildWorldTime gives that live object to PlayerSpawn as its prefab and points the water at player.transform. The spawn's "prefab" is therefore an object that already exists at load, which defeats any attempt to hold the player back until a cutscene has run.

My fix is to make the player a real asset. I'll write a BuildPlayer that assembles everything that belongs on the player object: the person body, the PlayerEquipManager, the InteractionTrigger, the attack and the Animator "Body". PlayerSpawn gets set in the main Build with _prefab = Engine.BuildAsset(() => BuildPlayer().gameObject). Whether PlayerSpawn spawns right away or after the cutscene is PlayerSpawn's own business, and that still needs a look. The player parameter then goes away from every builder. Keeping the parameter and passing the asset's component would be worse, because the scene would be wiring things to a template instead of to the spawned instance.

The person body is shared. The cutscene needs a character with a PersonController, head and camera just like the player, so BuildPerson becomes a public method that takes a GameObject and returns its controller. The ground currently lives inside BuildPerson, but it is part of the world, not of the body, so it moves into BuildGameplay. Otherwise every spawn, and the cutscene too, would make its own ground. The camera also has to become a child of the body. At the moment "Main Camera" is a root object, and it would end up outside the prefab and be lost or duplicated.

Not everything on the player should move into the prefab. PlayerLevelManager is probably a scene-wide manager, so I'll make it a standalone object rather than part of the template. The water follows the player's transform, and that transform no longer exists at build time, so it follows a FollowTarget with FollowPlayer set instead. I'll assume that tracks whichever player is spawned. The "Body" Animator used to be made in BuildQuestsAndHelper, next to the game-over window. Moving it into the prefab keeps the game over working on the spawned player. An EventSystem also gets made explicitly. The UI should work before any player exists, so it must not depend on whatever used to provide one.

A few things come along with this. Creatures.Build, BuildWorld, BuildWorldTime and BuildGathering lose their player argument, and any code inside them that reached for the player has to find it another way. The cutscene builder calls GameScene.BuildPerson for its character. I'll also need to check that nothing fetches the player from the scene during setup and expects to find it before the spawn has run.

For tests, a first run with NewGameCutscene.IsDone false should load the "NewGameCutscene" scene and step through its hints. Only at the end should a player be spawned, and that player should have its controller, camera and interaction trigger. A run where the cutscene has already been seen should get a player straight away. The existing gameplay tests should still pass against the spawned player, since they cover inventory, attack, use and game over.